The WindowService tests have a case checking that GetCommand carries the window name, the submit button's name and an input value. It probably overlaps coverage the suite already has, and its button name "3" is unclear. I want the suite trimmed to cases that don't overlap, so a failure points at one behaviour.

GetCommand_CarriesWindowButtonAndInputValues builds a WindowModel named "Form" with one submit ButtonModel named "3" and one InputModel "loginInput" whose value is "user". It asserts that the resulting event's WindowName, ButtonName and Values["loginInput"] match. The test after it, GetCommand_NonSubmitButtonCarriesNoInputs, covers the opposite branch. The test ending just before it probably already exercises the submit path with inputs, but I still need to confirm that. The name "3" is unclear and makes the intent harder to read.

I could rename the button and keep the test. If its assertions are already covered, though, keeping it only adds a second failure for the same defect, so I'd rather delete it. This touches only the test class, not production code. Before deleting, I have to check that some remaining test still pins down three things for a submit button: its name is reported, input values are copied into Values by input name, and the window name is set. If any of these is left uncovered, I'll fold that assertion into the surviving submit test rather than lose it.